The chart renderers, including the DOM surface volume band, are full of explicit numeric casts that C# would apply on its own: int widened to float or double, every operand cast to the same type, and so on. They make the pixel arithmetic hard to read and review, and they hide the few conversions that actually matter, such as int-to-double before a division. I want these renderers cleaned of casts that do nothing. Every band height, bar split, mirror midline, scale tick and zoom factor must come out exactly as it does now, with no change in rendering.

In the volume renderer, num13 is the band height: clientRectangle.Height times VolumeHeightPercent over 100. Height is cast to float even though the operation is already float once VolumeHeightPercent is cast. The rectangle's Y subtracts num13 from a float-cast Bottom, which is also implicit. The buy/sell split num20 casts num18 and num17 to double, but num5 is probably already double, since it is compared and multiplied with double literals nearby. The mirror midline num21 casts Bottom to double before subtracting a double. The casts I keep are the ones that decide a type or truncate. Those are (float)VolumeHeightPercent, the (double)num13 terms, and the int and Math.Round conversions. Dropping the int and Math.Round conversions would change the arithmetic or stop it compiling.

The rule I follow is to remove a cast only where the language's own promotion gives the identical type at the identical point in the expression. A division stays non-integer only if one side is still double. So in the scale and scroller renderers I keep one double operand in each zoom or XScale ratio and strip only the rest. In ScaleKoef, BarsToRight remains cast to long, so the sum is still computed as long. In the vertical step values, i multiplied by a decimal step is still decimal. Before removing a cast I check that the operand is not an integer type where its removal would turn a division or product into integer arithmetic. num5 is the one I need to confirm.

Nothing outside these expressions needs to change. A useful test renders the volume band with a fixed rectangle, VolumeHeightPercent, and buy/sell values, then asserts that the gradient rectangle, split row and mirror midline are the same pixel values as before. A second test checks that the ZoomX/ZoomY factors for a known drag or wheel delta are unchanged, including a non-integer result.